The data-access classes do not agree on which logger layer they report their exceptions under. This file logs its failures as `Database`. Sibling classes use `DataBaseLayer` or `GroupDAL` for the same kind of failure. Anyone filtering or grouping the log by layer sees data-access errors spread across several categories and can miss some of them.

Every exception caught in this class's Insert, Load and Delete should be logged under the single layer category shared by all data-access classes. The returned operation statuses and the logged method descriptions should stay exactly as they are.

Insert, Load and Delete all follow the same shape. An outer try wraps an inner try around the connection work. Each catch calls `cynevo.Setup.Utility.Logger.Log` with `LogLayer.Database`, the exception and a verbatim method-signature string, then sets an operation status. The inner catch sets `CanNotAccessDB` and the outer catch sets `UnhandledError`. Load also has a third catch inside the reader loop, which handles mapping failures such as a column type that does not match the Get call. It logs and sets `InvalidArgument`, and its comment notes that the entity may then be partly filled.

The problem is not in any single call. Each class picked its own layer value. This one says `Database`, another in the same namespace says `DataBaseLayer`, and the shortcut-keys class says `GroupDAL`. All of them describe the same tier, so the layer field on a log entry cannot be used on its own to find every data-access failure. The fix is to log everything from the data-access tier under `LogLayer.DAL` and to make the same substitution in the sibling classes, so the category means one thing everywhere.

I change the layer argument at each call site and touch nothing else. I considered mapping the old values onto one inside the logger, or aliasing them in the enum. That would leave the call sites looking inconsistent and hide the real category from anyone reading the code. It would also mean changing the logger's behaviour for callers outside the data-access tier that might use those values on purpose. Editing the call sites keeps the logger untouched and makes each class state its layer plainly. I leave the signature strings alone: they are what a reader searches for in the log, and the Load and Delete strings in this file differ by their method and parameter names.

The only edge case is the nested mapping-failure catch in Load, which is easy to overlook because it sits inside the reader loop rather than at the try/catch boundary. It has to move to the same layer as the other two, or Load would still split its errors across two categories. The statuses each path returns stay the same. So does the rule that a mapping failure leaves a partly filled entity and reports `InvalidArgument`. `sqlDRD.Close()` still runs after that inner catch.

The other data-access classes need the same treatment, and their files will change alongside this one. Once they are done, `Database`, `DataBaseLayer` and `GroupDAL` may be unused. I still need to search the whole project before touching the enum, because code outside the data-access tier might log under one of them on purpose. I also need to check whether any log viewers, filters or report queries key on the old layer names. Those would probably need updating so data-access errors keep showing up where people expect them.

A test should force each path in turn: a connection failure for `CanNotAccessDB`, an unexpected exception for `UnhandledError`, and a mapping failure in Load for `InvalidArgument`. For each, it should assert that the logged layer is `DAL` and that the returned status is unchanged. Since the logger is called statically, this probably needs a capturing sink or a configurable log target rather than a mock. A project-wide check that no data-access class still passes one of the old layer values would guard against the inconsistency coming back.